Once both humans in a game have surrendered and the AIs play it to the end, the game's row in the running-games list still offers a Surrender button. An ended game should offer no surrender. The row should show that the game ended. That button is meaningless on a finished match and invites a pointless server call.

The existing test has Rik surrender and then checks that the game continues with the AI. It asserts Gametype, Turn and TimeLeft and no KeyNotFoundException, but it never follows the game to its end. In IXSRunningGame's update, the GameEnded branch hides VictoryButton and then returns, yet it sets SurrenderButton active rather than inactive. That is the cause. The fix is to hide the button in that branch, rather than patching it from the list side, because the row already owns its button state. Nearby, I also want Gametype and Turn set active when a row is set up, ActionPending made visible on challenge rows, and the victory swap kept off challenge rows.

For the test, I keep the id that Invite returns instead of inlining it. That lets me invoke SurrenderGame for Sue through the server hub with a GuidSignal of that id. Then I return to the list and reopen the running games. I poll until ActionPending reads the localized "Game Ended". After that, I assert the screen dump has no SurrenderButton, which probably relies on the dump listing only active objects.